The editor tests hang or fail silently when opening the body.txt stat editor shows a dialog other than the options prompt, or when that prompt is slow to appear. Only the options prompt is answered, and after a fixed number of ticks the helper gives up. The tests should reliably get through whatever modal dialogs appear. The list of 17 editor tables is also copied into several test files, and it should live in one place.

Right now the Timer's Tick handler in the body.txt test looks only for an OptionsMessageForm. It counts ticks while none is open and stops itself at 50 ticks without doing anything. When it does find the form, it selects index 1 and returns OK. Any other modal form stays open, so OpenStatEditor_forCommonFile never returns and the test blocks. The tick limit only decides when the helper gives up, and leaves nothing closed. I will drop the counter. On each tick the handler will walk every open Form with Modal set. It answers an OptionsMessageForm with choice 1 and OK, and cancels every other modal form. I snapshot the forms with ToArray first, because setting DialogResult can change Application.OpenForms while I iterate. The test stops the timer itself once the editor call returns, so a prompt that shows up late, or more than once, still gets answered. A short comment will say what the handler does. The assertions that the editor opened and that read_only is false stay as they are.

The seventeen table names are repeated in the editor test and in MainWindowTests. I will move them into one shared array on Env. MainWindowTests then adds its four extra tables on top of that array. Separately, FileMenuTests passes form.OpenedStats by ref. I will switch it to a local Stats variable. That is probably needed because OpenedStats is, or is about to become, a property.